Label scales in the XML are written with a dot, such as 0.8. On a machine whose system locale uses a comma as the decimal separator, those values parse wrongly or throw, so labels end up the wrong size. Scales should read the same on every locale.

Right now each label's text comes from a child node picked by brojkeZaTekstove[i]. The node's first attribute is read with float.Parse, and the result goes into todo.x, y and z to set a uniform localScale. float.Parse without a culture argument uses the current thread culture. The XML is authored with dot decimals, so under a culture like German or Croatian, "0.8" either throws a FormatException or is read with the dot as a group separator, giving 8. Only that one call site needs fixing.

I'll pass CultureInfo.InvariantCulture to that float.Parse call and add the System.Globalization using. I won't change the global thread culture, because that would affect the rest of the app. float.TryParse with a fallback would hide bad data, and I'd rather leave error behaviour as it is. Integer-only values still parse fine. A test should set a comma-decimal culture, parse a node with scale 0.8, and check the label's localScale is (0.8, 0.8, 0.8).